The tray and service need two facts about the machine that they cannot find out today. The first is whether Windows is version 10, because toast notifications are only shown there. The second is whether an update of Driver and Support Assistant has been installed over the copy that is running, whose files are swapped when the system restarts. Without these checks the programs may try toasts where Windows has no support for them. They may also ignore a pending update and keep behaving as the old version.

The shared Common class already has the DSA registry subkey under Software\Intel, the build-kind helper, and GetInstalledDsaVersion. Nothing in it tells the callers which Windows version they run on, or whether the installer has registered a version other than the one running. For the Windows check I read CurrentMajorVersionNumber under SOFTWARE\Microsoft\Windows NT\CurrentVersion through RegistryController. I use that instead of Environment.OSVersion because that API can report 6.2 on newer Windows when the app has no compatibility manifest. Older systems lack this value, so a missing key, a missing value, or an exception counts as "not Windows 10". I log the error through DsaUtility.Logging and return false, so a registry failure turns toasts off instead of crashing the tray.

For the update check I compare the registered version string with the entry assembly's version. When there is no entry assembly, for example in a service host or a test runner, I use Common's own assembly. A null registered version means DSA is not installed at all, which is not an update, so that case returns false. The comparison is a plain ordinal string match, so the installer has to write the version in the same four-part form that Version.ToString gives; that still needs a look. Tests should pin down the missing key, a value of 10, some other value, a null installed version, a matching version, and a differing version.